The test doc comments and section dividers in the StarterGame2D.Tests suite label each test with tags like "J10:", "J14:" or "J16 in the trial". Nothing in the code or the rest of the project explains these codes, so a reader learns nothing from them and has to wonder what they point to. Please remove the bare codes from the summaries and section markers in this file, and in the related test classes. Keep the sentences that say what each test checks, and make each one read as a normal sentence so the comments stand on their own.

Several summaries in this test class begin with a J-code before the real description. Examples are "J10: the tutorial of a level not seen yet comes 1 s in…", "J11: arrows and the left stick move the cannon…" and "J13: a fast hit takes the cat through its damage stage…". One summary puts the code mid-phrase: "J16 in the trial, on T-2 (T-7 for the buy screen)…". The rest of each comment already says what the test checks, down to the power range 0..83.2 and the 20500 score beating the 20000 two-star mark. The code adds nothing a reader can look up, so it is noise.

The fix is to drop the prefix and capitalise the first word. For the J16 summary, I keep "In the trial, on T-2…" because that context still matters and only the code goes. I leave T-1, T-2 and T-7 alone: they are level names the tests actually use, not the same kind of tag. Another option would be to explain the J-codes somewhere, but nothing in the project defines them, so removing them is cleaner than inventing a key. Test names, attributes and bodies stay the same.

The same pattern appears in the sibling test classes, so I apply it there too. Those classes have class summaries like "Story (J20)…" and "(J15, J17-J19)". They also have divider comments such as "---- J2 ----" and the "J23"/"J24" rules. For the dividers, I replace the code with a short topic taken from the tests below it, like "claiming a controller", "title navigation" or "flippers, pause and weapons", so each divider still groups the tests. These are comment-only edits, so no new test is needed. A clean build and an unchanged test run will confirm that no code moved.